Every XLSX report writer hard-codes the same dark grey header fill, Color.FromArgb(65, 71, 72), in its own copy of the header-row styling. Changing the header colour means editing each report by hand and risks drift between them. The header colour should be defined once and shared by all reports.

Right now each report builder (metadata, conceptos, completo, blacklist, retenciones, pagos, consultas, CDI relacionados, the specialised completo variants) styles row 1 the same way. It sets a solid fill, calls BackgroundColor.SetColor(Color.FromArgb(65, 71, 72)) with a literal RGB, then sets a white font at size 12. One conceptos writer spells it System.Drawing.Color.FromArgb, but the value is the same everywhere. I want one named RGB_COLOR_HEADER constant that every writer references.

It probably belongs somewhere all the writers can reach, such as a shared base class or a static class. Where it goes still needs a look, and so does the question of whether every writer already inherits from a common type. Color is a struct, so a static readonly field is needed instead of const. The pattern type, font colour and size stay as they are in each file. A test should check that the header cell fill in a generated sheet is still RGB 65,71,72.